The status tab knows only a small fixed set of tab states and actions. The rest of the application now describes device operations with a different set of names, for example "programming", "verifying" and "calculating". It also reports states such as failed, idle, reset-and-waiting and invalid configuration. The tab cannot take those values today, so callers have to translate them or cannot report them at all. The tab should accept these states and actions directly and show the icon that already fits each one. No new artwork is needed, and existing behaviour must not change.

The tab holds a `_status` and an `_action`, and `SetStatusIcon` picks `_icon` from both. The statuses it knows are Pending, InProgress, Success, Warning and Error. The actions it knows are Reading, Writing, WriteAndVerifyRead, WriteAndVerifyWrite, Verify, Error and Resetting. Pending and InProgress already share one set of icons. Verify and WriteAndVerifyRead already share the write-and-verify warning icon. The resource set is therefore already organised around a few visual categories rather than one icon per state.

The rest of the application now reports progress in other terms. The `ReadWriteStatus` names there are moving to forms like Writing, Reading, SavingToWorkbench, Resetting and Verifying. The states I need to express on this tab include a reset-before-action state with no result yet, an executing state, a failed state, an idle state and a configuration the device reports as not valid. The actions include programming, verifying, calculating and having no action at all. None of these fit the current enums, so they have to exist here before callers can pass them in.

I could translate these new names back to the old ones at every call site, or in a small helper. That would spread the knowledge of which name looks like which. Instead I will add the new values to `TabStatus` and `TabAction` and fold them into the existing switch by stacking case labels. Progressing joins Pending and InProgress. InvalidConfiguration joins Warning, and Failed joins Error. On the action side, Programming joins Writing and Verifying joins Verify. This needs no new icon resources, and the doc comments on Progressing, Failed and InvalidConfiguration say which existing status each one is shown as. I am adding the new members after the last existing ones, so the existing members keep their numeric values in case anything stores or compares them as numbers.

Some of the new values have no visual counterpart. Init and Idle as statuses, and NoActions and Calculating as actions, do not map to any icon branch. I need to check what `SetStatusIcon` does for an unmatched combination. It probably leaves `_icon` at its previous value, which could show a stale icon after a reset to Init. I also still need to check whether Verifying gets an icon under an in-progress status. I will only add labels where an existing case already covers the matching old action.

The tab's enums are separate from `ReadWriteStatus`, so the renames elsewhere do not force anything here. However, whatever code converts device status into a tab status and tab action should probably start passing the new values. That mapping still needs a look so the new members are actually produced and not just accepted. Anything else that switches on `TabStatus` or `TabAction`, such as text labels or tooltips, also needs a look so the new members are not silently ignored there.

A test should set each new status and action and assert that `_icon` comes out the same as for its counterpart. Progressing with Programming should give WritePending. Failed with Verifying should give VerifyError. InvalidConfiguration with Verifying should give WriteAndVerifyWarning. Success with Programming should give WriteSuccess. The test should also confirm that the existing combinations still produce exactly the icons they produce today. It should record what happens for Init, Idle, NoActions and Calculating, so that the behaviour there is chosen on purpose and not left to chance.